The Web API controllers pass raw integers such as 201 and 500 to StatusCode when answering create, update and delete requests. The user-profile-permission controller does this, and so do several others. Bare numbers are harder to read and easy to mistype. I want every one of these responses written with the framework's named status-code constants. The status codes and payloads clients receive must not change.

In this controller, Insert returns StatusCode(201, resultado.ValueDto) only when the service reports success and a non-null DTO. Any other case returns StatusCode(500, resultado.ListaRespostaErro). Update and Delete return StatusCode(500, result.ListaRespostaErro) when result.IsSucesso is false, and otherwise return Ok or NoContent. The literals work, but the intent is left to the reader. The same pattern repeats across the cargo, empresa-cargo, funcionário and perfil-notificação controllers, and I plan to update those together so they stay consistent.

I'm using the constants from Microsoft.AspNetCore.Http.StatusCodes, namely Status201Created and Status500InternalServerError. I'm not switching to helpers like CreatedAtAction or Problem, because those would change response headers or body shape and that is outside this cleanup. The conditions stay as they are, including the quirk where a successful insert with a null DTO still returns 500. I'll check that the StatusCodes namespace is in scope, either through implicit usings or an explicit using. A test should confirm that each endpoint still returns 201, 500, 200 or 204 with the same payload as before.